When two accounting payment types share the same DisplayOrder, loading payment types fails because SortedList.Add throws. Duplicate display orders should be tolerated, with every payment type still loaded and listed in display order, so a data-entry slip cannot break payment screens.

Right now the loop over _payments fills vmPaymentTypes using pt.DisplayOrder as the key, and SortedList.Add throws on a duplicate key. One misconfigured payment type is enough to make this whole method fail. I could skip duplicates, but that silently drops a payment type. I could re-key by some other value, but that loses the ordering the key exists for. Instead, I start from DisplayOrder and increment until ContainsKey returns false, then add under that key. A later type that collides lands at the next free key after the earlier one, which keeps the order close to what was intended. I don't care that the stored key may differ from pt.DisplayOrder, because the value still carries its own DisplayOrder.

The same Add-by-DisplayOrder pattern builds m_PaymentTypes in the split-payment controls, so I apply the same probing there. A test should load two or three types with equal DisplayOrder and assert that all of them are present. It should also check they come out in input order after their shared position. And a type whose probed key collides with a later real DisplayOrder should still not throw.